In the Replace Permissions wizard, the shared-folder flow (reports numbered above 220 and below 300) runs in three steps: folder list, user/group accounts, then the selection summary. Unlike other wizard flows, it gives no way to save the chosen inputs as a template for later reuse. Users have to re-enter the folders and accounts every time. I want an optional "save as template" step, where the user enters a name and description, placed before the summary so the summary stays last. The banner numbering and status hints must match the new four-step sequence.

Today, when `lngReportNo` is above 220 and below 300, the banner reads "Step 1 of 3: Configure shared folder-list", then "Step 2 of 3: Configure User/Group Account(s)". On `_currentStep = 3` it reads "Step 3 of 3: Selection Summary", which also hides and clears `lblreplacewith`. There is also a branch for this flow that still says "Step 4 of 6: Select Access control type and Permissions", with a status hint about access control types. That text does not fit a three-step flow. `_domainIndex` is set to 3 when the wizard enters step 1 of this flow. It probably records how many steps the flow has, though I still need to check what reads it.

The missing piece is a template step. The panel-switching code already has a `TargetPanel` that holds the optional template name and description, and Finish reads those values. So I can reuse it rather than build a new panel. I put it at step 3 and move the summary to step 4. The summary has to stay last because `LoadSelectionSummary()` runs before its panel is shown, and it should reflect every choice, including the template fields. Step 3 now shows `TargetPanel` and hides the options, summary and list panels. Step 4 loads and shows the summary. `_domainIndex` becomes 4 to match.

On the banner side, steps 1 and 2 become "of 4". The step-3 text becomes "Step 3 of 4: Save as Template (Optional)", with a hint to enter a name and description. I keep the hiding and clearing of `lblreplacewith` there. The stale "Step 4 of 6" branch becomes "Step 4 of 4: Selection Summary" and takes over the summary hint. The other report flows, such as "Step 2 of 7: Select Shared Folder(s)", keep their own texts.

The step is optional, so Next and Finish must work with an empty name and description. I need to check that the Next/Finish button logic and the back navigation treat step 4 as the last step for this flow, not step 3. A test should walk the flow for a report number above 220 and check each banner text and which panel is visible. It should also confirm that finishing with blank template fields still succeeds and that the summary appears only on step 4.